Across the project, some local and private names say nothing about what they hold. Examples are single letters, trailing underscores, and words like `once` or `item`. In the mob spawner, every freshly instantiated mob is held in a variable called `item`, in four separate spawn loops. Readers have to work out from context that it is a spawned mob and not an inventory item, which is confusing in a game that also has items. The names should describe their contents. Behaviour must stay exactly the same, including the clone-name fix-up and target assignment.

The spawner builds mobs in four places. There is a night branch and a day branch that each loop over `mobsPrefabs` and instantiate `mobsUnitsNight[i]` or `mobsUnitsDay[i]` copies. There is a transition path that tops up by `mobsUnitsNight[i] - mobsUnitsDay[i]` when the night count is larger. There is a dawn path that fills from `mobsList[i].Count` up to `mobsUnitsDay[i]` when the day count is larger. Each loop does the same four steps on a local named `item`. It instantiates the prefab at the origin with zero rotation and strips "(Clone)" from the name so the filters match the prefab name. It calls `SetTarget(playerTransform)` on the `MobsBehavior` component and appends the object to `mobsList[i]`. Nothing is wrong functionally. The problem is that `item` misleads in a game that plausibly has real items.

I'm renaming the local to `mob` in all four loops. I'm not pulling the four bodies into a shared helper method, even though the repetition clearly invites it. This pass is about names only, and the other files in the same sweep follow that rule too, apart from one small simplification in `VehicleTelemetry`. `terrainTiles_` becomes `tileGrid`, `s` becomes `gridSize`, `tempTiles_` becomes `tempTileNames`, and `once` becomes `kinematicChanged`. `l1` and `l2` become `flareLight` and `sunLight`. None of those restructure their code. A helper would also change the shape of the night and day branches, and that is worth its own review. For now I'll keep each loop body identical in order and content, just with the new identifier.

The rename is purely local. Each `mob` is declared inside its own inner `for` body, so there is no shadowing between the four loops. I should still check that no enclosing scope in this method already declares something called `mob`, because C# rejects a nested local with the same name as an outer one. The explanatory comment about dropping the "(Clone)" suffix stays where it is; it never referred to the variable by name. The `as GameObject` cast, the `Quaternion.Euler(Vector3.zero)` rotation and the loop bounds, including the odd `j = mobsList[i].Count` start in the dawn path, all remain exactly as they are.

Nothing outside the method depends on a local's name, so no other file needs to change for this file's part. The related renames elsewhere have their own checks. `VehicleTelemetry` also replaces `x.Equals("1") ? true : false` with the plain `Equals` result, which gives the same value. In the terrain class the renamed fields are private, but their uses in `Update` also need updating.

For testing, a check would be that after the night transition each `mobsList[i]` holds the expected number of mobs. Each should be named exactly like its prefab, with no "(Clone)", and each `MobsBehavior` should be targeting the player transform. The same should hold for the day branch and the dawn top-up. If a play-mode test for the spawner exists, it should pass unchanged. Otherwise, a compile plus a manual day/night cycle in the editor confirms the behaviour is unchanged.